Beacon zone changes reported over MQTT never trigger the automatic beacon chart update, even with auto-update turned on. Keys that end in "Zone", such as "…/Phone:Location:Zone", are missed. Device names shorter than four characters are also dropped and never reach the scanner's device list. Both should be picked up so the device list and the zone chart stay current.

The handler treats any property other than LWT, UPTIME, STATE, SENSOR and anything starting with "CMND" as a device name. The current test puts `sProperty.Length >= 4` inside the same AndAlso chain as the "CMND" check, so a property shorter than four characters makes the whole condition false and the device is skipped. I want a short property to count as a device name and only the "CMND" prefix to be excluded. I'll guard the Substring with `sProperty.Length < 4 OrElse ...`, which still avoids an out-of-range Substring.

The zone check reads `sTopic.Substring(sTopic.Length - 5, 4)`. That takes the four characters before the last one, so it matches "Zone" plus one trailing character, like "Zone1". Our keys end in "Zone" itself, so the chart branch never runs. Reading the last four characters fixes that. A topic like "…/Zone1" will stop matching, which I think is right since keys no longer carry a suffix. I'll rewrite the comment to match. I'm relying on the earlier segments making the topic at least four characters long. A test should check that a three-character property lands in BLEScanList, that a "…:Zone" key updates BeaconZoneDictionary, and that "CMND…" properties are still ignored.